There is no way to build a B-spline surface that passes through a rectangular grid of points. Users who have sampled or measured points laid out in rows and columns must build the surface at the NURBS level themselves. The B-spline surface class should offer point-grid interpolation. It should take a degree in each direction, accept the grid either as a flat row-major array or as a two-dimensional array, and let the caller choose uniform, chord-length or centripetal parameters or supply their own. The class's existing skinning, swung and swept constructors must also keep building against the current NURBS surface methods.

The B-spline surface class is a thin wrapper. Its static constructors convert their arguments to NURBS form, call a static on IwNurbsSurface, and wrap the result in a new IwBSplineSurface. Skinning, swinging a section along a trajectory and rail sweeping all follow this pattern. Point-grid interpolation has no wrapper, even though IwNurbsSurface already has an internal Interpolate over a jagged IwVector3d[][]. That routine always computes its own parameters through ComputeParameters, so a caller cannot choose a parameterization or pass explicit row and column values.

I want to add interpolation in the same style rather than expose the NURBS routine. To support choosing the parameters, I split Interpolate on the NURBS side. The existing signature computes chord-length parameters and forwards to a new overload that takes uParams and vParams. Callers of the old form see the same behaviour, and the wrapper can pass whatever parameters it decides on.

In the wrapper, I turn the flat IwTArray into a jagged array. Row i, column j is read from index i * lNumColumns + j, so rows run along U and columns along V, as the doc comment says. The choice of parameters follows eParametrization. Centripetal goes to ParameterizeSurfaceCentripetal and ChordLength goes to ComputeParameters. Any other value gets evenly spaced values i / (lNumRows - 1) and j / (lNumColumns - 1). If the caller passes row or column parameters, they replace the computed ones in that direction only, copied out with CreateArrayCopy. That lets a caller fix U while V is still derived from the points. cpOptDerivatives is kept in the signature so it lines up with the rest of the API, but it is ignored, and the parameter documentation says so.

I also add an overload taking IwVector3d[,]. It copies the grid into a flat array in the same row-major order and calls the first overload, so there is only one real code path. Converting straight to jagged would be slightly cheaper, but delegating keeps the parameter logic in one place.

There are some edge cases. The caller's counts are trusted: nothing checks that crPoints holds lNumRows * lNumColumns points, or that supplied parameter arrays match the row and column counts. The uniform branch divides by lNumRows - 1 and lNumColumns - 1, so grids with a single row or column still need a look. The three existing wrappers must call the NURBS methods by their current names: SkinCurves, CreateProductSurface and createRailSweptSurface. Their arguments and the wrapping of the result stay the same, and they probably no longer build otherwise. Other NURBS-side adjustments, such as making ExtendSurface internal and adding CloseMultiples, travel alongside this but do not affect it.

A test should build a small grid, for example 4 by 4 at degree 3 in both directions, with each of the three parameterization modes. It should evaluate the surface at the parameters used and check that every grid point is reproduced within tolerance. It should also check that explicit row or column parameters are honoured, since evaluating at those values must return the points. The flat and two-dimensional overloads should produce identical surfaces for the same data. The old Interpolate signature should give the same surface as before, now that it forwards. Light checks that the skinning, swung and swept wrappers still return surfaces would confirm the renamed calls.